Tick-length lookup in PenGeometry calls the range check through ChartHelpers, while other drawing code checks ranges through PlotDrawingHelpers.IsBetween. The tick code should use that same shared helper, so there is one place that decides whether a position falls within bounds.

GetTickmarkLength starts from ConstantHashValue(0). It returns Tickmark.Length only when Active differs from ConstantHashValue(0) and Position passes IsBetween for ConstantHashValue(0) to ConstantHashValue(2). That check is called through ChartHelpers. The boundary calculator is moving its point checks from ChartStyler.IsWithinRange to PlotDrawingHelpers.IsBetween, so the range check probably now lives in PlotDrawingHelpers. I point the tick code there too and update the doc comment to name the same helper. The arguments and the surrounding logic stay as they are.

I still need to check two things. First, whether PlotDrawingHelpers.IsBetween treats the endpoints the way the old call did, inclusive or exclusive. Second, whether anything else still calls ChartHelpers.IsBetween. A test should cover an active tick at each bound, inside, and just outside. It should also confirm that an inactive tick gets ConstantHashValue(0) whatever its position.